The main-screen module in com.game.module.main still imports namespaces it no longer uses, such as the Pet module, the game control and manager namespaces, and UnityEngine.Bridge. They add noise and tie the file to modules it does not need. The file should depend only on what it actually uses, and its behaviour should stay the same.

This file's using block pulls in com.game.module.Pet, Assets.Scripts.com.game.control, Assets.Scripts.com.game.manager and UnityEngine.Bridge. As far as I can tell, nothing in the body refers to them any longer. Other files in the project are getting the same treatment, for example dropping Assets.Scripts.Module.Trump or Assets.Scripts.Common.UI. The aim is to strip imports that no longer resolve to anything used, so that namespaces can be reorganised without touching unrelated code. The right approach is to delete only these lines. I should not rename references or add aliases, because no call site needs to change.

The risk is an extension method or a same-named type that only resolves through one of these namespaces. Before I delete each one, I need to check whether a Bridge or manager type is still referenced by its short name. I also keep Assets.Scripts.com.game.consts and com.game.manager, because they are still in use. The test is simply that the project compiles and that the main view opens and behaves exactly as before.